The stage test's special-button (bomb) step is fragile now that the generated month stages have a different layout: three small-enemy types shifted per month, a bonus group mid-stage, and a 4-second cadence. The test should fire the bomb only when the button can act and enemies are on screen. It should also accept either a normal or a full-gauge bomb, so it verifies the feature rather than timing luck.

The test picks up a bombUp, checks that the special gauge is at least 0.5 and that ButtonSpecial is interactable, then immediately steps "call:Ingame_PlayerUI.OnPressedButtonSpecial". It expects exactly one noOfUseBomb and more enemies killed. The generated stages now shift three small types per month and insert a gen_enemy_24 bonus group after the third wave. So the moment the gauge fills can fall in a gap between waves, or during a stage transition where EventManager.IsEventPause or IsEventDisableButtons blocks the press. Then nothing is killed, or the press is ignored. The gauge may also be full, which probably triggers the max bomb and counts under noOfUseMaxBomb.

Before pressing, I'll use RunUntil with a 3000 bound and wait until no event pause or button disable is active and at least one ActorEnemy exists. The count assertion becomes noOfUseBomb plus noOfUseMaxBomb equal to 1. That still catches a double fire or no fire without caring which variant ran. The later gauge check below 0.5 still holds for both variants.